The frequency-vector builder in the spectrum utilities is hard to read because its local names don't say what they test. The flag for odd point counts is called hasFN. The flag that checks whether the one-sided bin count is odd is called lastIsMultipleOf4, which it plainly isn't. There is also a redundant integer cast in one slicing call. Maintainers reading the odd/even and centre-DC branches get misled about what each branch handles. I'd like the names to say what they check, with the computed frequencies unchanged, so the logic can be reviewed and fixed with confidence later.

The routine first sets `hasFN` from `points % 2 != 0`. It uses that flag to choose `last`, the number of one-sided bins: 9 points give 5, and 8 points also give 5. It then sets `lastIsMultipleOf4` from `last % 2 != 0` and uses it to choose `middle`: `(last + 1) / 2` when `last` is odd and `last / 2 + 1` otherwise. `hasFN` is used again to place the two bins either side of Nyquist for odd point counts, and in the two-sided centred branch to choose `groupSize`. The names are the whole problem. `hasFN` reads like some property of a Nyquist bin but only checks parity. `lastIsMultipleOf4` is flatly wrong, because it tests `last` for oddness, not divisibility by four. The real multiple-of-4 check is the separate `points % 4` test further down, so the current name invites confusion with it.

I'll rename the flags to `pointsIsOdd` and `lastIsOdd` everywhere they are read, so each name matches its expression exactly. I could rewrite the conditions inline instead. Named booleans still help, though, because each one is read in more than one place. In the centre-DC slice, `groupSize` is already an int: it is assigned from `last` and `middle`, and the neighbouring slice passes `groupSize - 1` uncast. So the `(int)` cast does nothing and can go. This is a pure rename and cast cleanup, and every comparison and arithmetic expression stays as it is.

A test should compare the frequency vectors before and after the rename. It should cover an odd and an even `points`, one-sided and two-sided output, and `centerDC` both on and off. It should also check values where `last` is odd and where it is even. The fs = 900, points = 9 case yielding 400 and 500 around Nyquist is a good fixed point to assert, as are point counts that are and are not multiples of 4. The same kind of misleading local naming shows up in related helpers, such as the `Mod` overloads and the row sort, and probably wants the same treatment.